In the team-selection color loading, each `new Color(...)` call is cluttered with redundant parentheses and odd spacing around the red, green and blue divisions. This is repeated in three places. It should read plainly, with the 0–255 to 0–1 color conversion behaving exactly as it does now.

In SelectTeamManager, three loops each parse `red`, `green` and `blue` as floats from XML attributes. Each loop then builds `colorsTeam[i]` by dividing every channel by 255f. The expressions wrap single variables in parentheses, as in `(red) / 255f` and `(green ) / 255f`. Those parentheses do nothing, and the stray space makes the line look as though something was left out. I am dropping the parentheses and normalising the spacing in all three places. I will not pull the three loops into a shared helper, even though the duplication suggests one. This is a pure readability pass, in line with similar cleanups in the menu, name and core game scripts, and a refactor would widen the scope.

Behaviour has to stay the same. Float division by 255f is unchanged, so red 255 still gives 1.0 and 128 still gives about 0.502, as the existing comment says. A test should load a known color entry and check that the resulting `Color` components match before and after the edit.